The admin repository stores admin and registered-user passwords exactly as typed and checks sign-in by comparing them directly. Passwords should be kept in hashed form and sign-in should verify against that hash. Adding a registered user gives the caller no sign of failure, and deleting an admin reports success even when the save throws. Callers need accurate results to react correctly.

Right now `save` and `add` put the incoming `Admin` or `Register` into the context with its raw `Password`. `check` walks the admin list and matches on `Username` plus plain string equality of `Password`. `add` is `void`, so any exception from `SaveChanges` is printed and lost. The admin delete method sets `flag = true` after the try/catch, so it returns true even when `SaveChanges` fails. I plan to hash with `Crypto.HashPassword` from `System.Web.Helpers` before adding the entity, and to compare in `check` with `Crypto.VerifyHashedPassword`. That helper is already in the framework and handles the salt and format itself, so I don't need to write my own scheme. I coalesce a null password to "" so neither call receives null.

`add` will return true only after a successful save and false otherwise. The `IAdminRepository` signature has to change to match, and the admin controller should redirect back to `Add` when the call fails. In delete, `flag = true` moves inside the try so it is set only on success. The user-side repository has to hash and verify the same way, or users created here won't be able to sign in there. Rows already stored in plain text probably won't verify after this and need a look. Tests should cover: a saved admin passes `check` with the right password and fails with a wrong one; `add` returns false when the save throws; delete returns false on a failed save.